The upload utility code has accumulated clutter: an unused `Microsoft.SqlServer.Server` import, redundant `.ToString()` calls on values that are already strings, and a local variable that is assigned but never read. Clean these up so the code compiles warning-free and reads clearly, with no change in behaviour.

In this utility class, the two catch blocks set `result.ErrorMessage = ex.Message.ToString()`. `Exception.Message` is already a string, so the call adds nothing. In the loop that builds the `HMimeMultipart` parts, `string val = infoList[key]` is assigned and then ignored, because the checks that follow index `infoList[key]` again. The `Microsoft.SqlServer.Server` using appears to have nothing depending on it, but I still need to confirm that by building. I considered keeping `val` and switching the later lookups to use it. That would touch more logic than a pure cleanup should, so I am only removing the dead line.

Related utilities have the same issues. Calls to `ExecuteNonQuery(query.ToString())` should pass `query` directly. That is only correct if `query` is already a string there and not a StringBuilder, so I need to check its declaration first. `rollingDayTemp.ToString()` is redundant after the null-or-empty check. One file also has an unused `using static FileUpListUtil`. No behaviour should change. Existing tests that cover the error-message path and multipart field encoding should pass without modification, and a clean build is the main confirmation.